The code maintenance screen misbehaves in several ways. If loading the codes fails, nothing tells the user, and picking a code type afterwards crashes. Saving a new code before any type is picked also crashes. A code saved under one type can show up in the list for another type. If the user picks a different row while a new code is still waiting for its ID, that ID lands on the wrong row. A removal submitted together with an add or edit is never taken off the grid. Load errors should be reported, and lists should stay correct.

Today svc_GetCodeComplete only assigns LstCode when the load succeeds and says nothing otherwise. After a failed first load LstCode is still null. The CodeTypeCurrent setter then filters LstCode without checking it, so picking a type throws. An existing comment even admits this. I want the error message shown in a message box, and I want the setter to do nothing when LstCode is null. That way LstCode2 stays null and picking a type lists nothing instead of crashing.

The save path has a deeper problem. When CODE_ID is 0, the save asks SequenceSvc for an ID and then sets _sequenceSvc back to null straight away. So every extra click starts another request. When the callback finally runs, it writes the ID into whatever CodeCurrent is at that moment. If the user has moved to another row, that row gets the ID. I will remember the code that started the request in a field, _codeSeq. The callback writes the ID to that code, and the callback is also what clears _sequenceSvc. While a request is pending, no second one starts, and the next new code builds a fresh service. I keep the existing clock fallback for a failed sequence call as it is.

In svc_SaveChangesComplete, an added entity is always appended to LstCode2. That list is null until a type is picked, so saving before picking a type throws. When it does exist, a code of some other type ends up in the filtered list. I will add to LstCode2 only when it exists and the new code's CODE_TYPE matches the picked type. LstCode itself can also be null by the time the completion arrives, probably because leaving the screen drops the lists. So the add and remove branches both guard on LstCode, and on LstCode2, before touching them.

The removal branch sits in an else-if chain after added and modified. In a submit that mixes kinds, the removed entity is never taken out of the grid and never logged. I will make it a separate if check, still inside the success branch, so removals are handled whatever else the submit contained. Added still takes priority over modified, and only the first entity of each kind is handled; I will update the comment to match. The other view models get the same treatment. ActionCodeMgrVM needs the same saved-entity field and callback-clears-service fix. The direction screen needs the same null guards and the independent removal branch. Its form lock also moves into the completion, so a refused save stays editable.

One alternative is to keep clearing the sequence service right away and have the callback read CodeCurrent. That is exactly the bug. Another is to block the grid until the ID comes back. But capturing the target entity is smaller and keeps the UI responsive.

Tests should cover two scenarios. In the first, save a VIO_TYPE code before any type is picked, then pick FORCE_TYPE and save another VIO_TYPE code. Both must end up in LstCode and on the server, and the second must not appear in LstCode2. In the second, open the screen while the server is down. The test must see the load error as the message box text, "No server is running.", and picking the first type must leave LstCode2 null without throwing.